The user round-trip test only checks that removing a role from an existing user persists after save. It never checks that adding a role to an already-saved user persists. Extend the test so both removing and adding roles on the same update are verified.

Right now the test fetches the saved user and checks that every role's CreatedBy is "admin". It then removes the Clerk role, changes Lastname to "Lim", saves, and reloads through UserEdit.GetUser. After the reload it asserts that Clerk is gone and Support is still there. So the update path is only exercised for deletes and unchanged children. An insert of a new child row during an update of the parent is never checked, and a regression there would go unnoticed.

I'll add an Administrator role with NewRole(Roles.Administrator) in the same edit as the Clerk removal. Doing both in one save covers a mixed child update, which is the likely place for mistakes. After the reload I'll assert that RoleId(Roles.Administrator) is in the collection, next to the existing Clerk and Support checks. Administrator probably wasn't among the user's original roles, but I should confirm that, or the new assertion proves nothing. The existing delete-and-save cleanup should still remove the added role with the user, and nothing outside the test needs to change.